A few spots in the fault-reporting and block-read code have redundant noise that makes them harder to read. Two of the fault message box calls cast enum values to the very types they already have, and the block-read helper calls ToString on values that are already strings. Clean these up so the code reads plainly. Behaviour must stay exactly the same: same dialogs, same options, same command arguments sent to the target.

In the fault switch, the cases for mode 9 and for blower over-temperature call MessageBox.Show and wrap MessageBoxDefaultButton.Button1 in a cast to MessageBoxDefaultButton and MessageBoxOptions.ServiceNotification in a cast to MessageBoxOptions. Both casts are identity conversions, so they change nothing about overload resolution or the values passed. Dropping them makes these two calls read like the intent. I'd keep the default button and the ServiceNotification option themselves, because those decide how the dialog behaves. In getBlock, addr.ToString("X4") already yields a string, and calling .ToString() on that string just returns it again, so the trailing call goes. The same holds for rdsz. The format specifier "X4" stays, so doCmd still receives the same padded hexadecimal text alongside CMD_READ_BLOCK.

I'm deliberately not touching anything else: no reformatting of the odd indentation around getBlock, and no merging of the repeated MessageBox calls into a helper. Either would widen the change past a pure no-op cleanup. No other file needs updating, since no signatures change. A test is hard to write for the dialogs. For getBlock, though, a check that the command string built for a given addr and rdsz still matches the four-digit uppercase hex form would pin down that the formatting is unchanged. The same goes for any other case in the switch that still carries these casts, which is probably worth a quick look.